Sudoku tests leak state into each other. If a test ends with a Sudoku panel still open, that panel's static click subscriptions stay alive. Later tests then fire handlers on destroyed objects from earlier runs. Each test should start with no leftover Sudoku click handlers.

The test helper's reset already puts static game state back to defaults: popStar's shared config, the Hexa_Puzzle started flag and ButtonOnline.times. It knows nothing about Sudoku. GridItem and CandidateNumberItem each expose a public static event. The cell's event is GridItemOnClick and the number button's is CandidateNumberItemOnClick. A panel probably subscribes to them on entry and unsubscribes in OnExit. UIManager calls OnExit only from PopPanel, so a panel still on the stack when a test finishes never unsubscribes. Its handler outlives the scene, and a later tap reaches a dead panel.

Outside the declaring class the only access to an event is += or -=. One way to empty these is to null the compiler-generated backing fields through reflection, using static, non-public binding. That leaves the game code untouched. Adding a public clear method just for tests would also work, but it seems unnecessary. This probably depends on the backing field sharing the event's name, which a field-like event normally has. If other Sudoku types gain static events, they will need the same treatment. A test should leave a panel open, start a fresh run, tap a cell, and check that only the new panel reacts.